The xUnit test methods in this file and in the other test classes all start with a numbered tag: J15, J16, J17, J18 and J21 here, and values from J1 up to J23 elsewhere. The tags are not explained anywhere in the code. They make test names harder to read in runner output, and they tie each name to a numbering that says nothing about the behaviour under test. Some tags are shared by several tests, for example two J18 runner tests and two J21 game-over tests. Each test should be named only for the behaviour it checks, and its body should stay exactly as it is.

Every [Fact] in this class is named as a J-number followed by a readable sentence. Examples are J15CatJumpsBetweenWallsClimbsAndDiesOnSpikes and J21SuperGameKeepsTheRecordOnTheHeroicPanelAndNoEnergyBlocksRestart. The sentence part already describes the behaviour well. The prefix only groups tests under a numbering whose meaning is not stated in the code, and it repeats across tests. Both runner tests start with J18 and both game-over tests start with J21. In a runner listing the tests sort by the prefix rather than by the scene or feature, and a reader has to read past the number to learn what failed.

The simplest fix is to strip the leading J-number and keep the rest of each name unchanged. I also considered renaming the tests more fully, or keeping the grouping with xUnit traits. Full renames would churn names that are already clear. Traits would keep an unexplained numbering alive in a different form. The class name and the Host scene arguments, such as "CatScene" and "RunnerScene", already show which feature each test covers. I need to check that no two names collide after stripping. The two J18 runner tests become RunnerFliesSpeedsAndMeetsWalkers and RunnerThatKeepsToTheGroundIsCaughtByTheChasingDeath. The two J21 tests become GameOverRewardsRestartsAndReturns and SuperGameKeepsTheRecordOnTheHeroicPanelAndNoEnergyBlocksRestart. All four stay distinct.

The same prefix appears in TurtleOctopusTests, ComicGalleryTests, ShopTests, MainScreenTests and CharacterTests, so I rename those in the same pass to keep the suite consistent. Within each class the stripped names must stay unique, and they do. CharacterTests has four J2 tests and three J4 tests, and each has a different sentence. No test body, Host command or assertion changes, so the tests should pass exactly as before. Something could still refer to the old names, such as a CI filter or a document, and that is probably worth searching for before I finish.